Several enums are hard to read in use: the character UI starts from a misspelled "not destroyed" state, and damage/heal popups pick colours by palette names that say nothing about meaning. I want clear, consistent member names across these enums without changing what players see.

Right now `CharacterUI` initialises `destroyedState` to `CharacterState.DestroyedState.NotDestoyed`, which carries a typo. The damage/heal popup picks `ColorDisplayData.ColorType.LightningLevel3` when `doingDamage` is true and `RedLevel1` otherwise. A "red" name on the heal branch reads like a bug even if the colour is right. The same naming drift shows up elsewhere: `DisplayCategory.Benefit`/`Detriment`, `DLC.Base`, `PreviewType.Generic`. So I'm renaming the default members to `None` and the damage/heal colours to `Negative` and `Positive`, and updating every use in one pass.

A rename should not change behaviour, but only if the numeric values stay put. Unity serialises enums as integers, so I need to check the declarations keep their order or values. I also need to look for string-based uses such as `Enum.Parse`, `ToString()`-built localisation keys and save data, because those would break silently. A test should pin two things. First, a fresh `CharacterUI` still counts as not destroyed. Second, the damage and heal popups still resolve to the same displayed colours as before.